The shared state class for the SpiderYoyo background is named `ln`. The name says nothing about what the class holds, so anyone reading the drawing helpers has to look up its definition to learn what `ref ln state` refers to. It should have a descriptive name that says it is the SpiderYoyo scene's state. Every helper, partial-class method and construction site should use that name, and drawing behaviour must stay exactly as it is.

Today the nested `internal class ln` holds `ctx`, `points`, `canvas` and, judging by the helpers, more drawing state such as `x`, `y` and `waveSpeedY`. Every helper takes it by `ref`: ClearScreen, DrawPixel, DrawRotatingPattern, DrawLine and AddRandomPoint. So do the helpers in other parts of the partial `SceneBackgroundActions`, namely `awf` and `DrawSpiderYoyo`. The background code builds one with `new ln { ctx = ctx, canvas = canvas, points = points }` just before looping while `CurrentBackground` is "BG_JsPort_CIRCLE_SpiderYoyo". A two-letter name gives no hint of any of this.

I'll rename the class to SpiderYoyoState. The name ties the class to the background it serves, and the doc comment already calls it the state the helpers share by ref. I considered also renaming the odd method `awf` and the parameter names `a` and `scene`. I'm keeping this to the type only, so the rename stays a single, easy-to-review step. The fields and the `[Optional, DefaultParameterValue(false)]` attribute on DrawRotatingPattern stay as they are.

The rename has to reach every file that references `ln`. That means this file's helper signatures and class declaration, the two partial-class files with `awf` and `DrawSpiderYoyo`, and the object initializer in the background loop. A project-wide search for `ln` as a type name should confirm nothing else uses it, including reflection or any string that names the class. The class is internal, so nothing outside the assembly should break. No behaviour changes, so a clean build is the main check. A quick run of the SpiderYoyo background to confirm it still clears, draws and adds points is enough.